In FireArmor's DoDamage, the local variable holding the hit object's DamageManager has the same name as the class's damage field. That makes the calls hard to read and easy to get wrong. Rename the local so the two are clearly distinct, with behavior unchanged.

Right now DoDamage fetches the DamageManager from the collider's GameObject into a local named damage. That shadows the class's own damage field. The code only works because the amount is written out as this.damage when passed to ApplayDamage. A bare damage means the component, and the number needs the this. qualifier. Anyone editing this later could drop the qualifier, or read damage as the amount, and get a compile error or a very confusing line. So I'm renaming the local to damageManager, which matches its type and leaves damage meaning only the field.

It is a pure rename inside this one method. The null check, the ApplayDamage call with this.damage, Vector3.zero and excludeGo, and the AddParticle call at the collider position plus Vector3.up stay exactly as they are. Nothing outside the method refers to the local, so no other file needs to change. I'm keeping this.damage even though it is no longer strictly needed, because it spells out which value is passed. There's no new behavior to test. A quick play check that fire armor still damages enemies and still spawns particles is enough.